The test checking that a finished player is skipped in three- and four-player games sits in the multiplayer test class. There it builds a whole game manager just to get a score calculator. It only exercises the turn logic, so it belongs with the other ScoreCalc tests and should set the calculator up the way they do. Its coverage must stay the same: when only the player taking tenth-frame bonus balls remains, the turn returns to that player.

Today TurnsSkipEveryFinishedPlayer lives in MultiplayerTests. It gets a ScoreCalc through Game.NewManager().GetScoreCalc(), then calls SetPlayerMode, SetupPlayer and Reset by hand. Its assertions touch only ScoreCalc: GetNextPlayer, CalResult, IsAllEnd and the player getters. Nothing in it involves level loading or the engine, which is what the surrounding multiplayer tests check. ScoreCalcTests already has a Calc(mode) helper that the other tests use to build a calculator for a given mode. I assume that helper does the same mode, setup and reset steps, but I should check that before relying on it. If it does, the test can move there and drop its own setup code.

I'm moving the body as it is, so the scenario stays pinned down. In every frame, each seat must be the one GetNextPlayer hands out, in seat order. In the tenth, the first seat throws a strike (CalResult with 0 left), and every other seat bowls 3 then 1 and finishes. After the last seat ends, the turn must come back to the first seat for bonus balls. After its first bonus strike, IsAllEnd must still be false and GetNextPlayer must again return the first seat, skipping every finished player. Both the three- and four-player InlineData cases stay. The copy in MultiplayerTests goes away so the test does not run twice.